The partial-class files that make up GalviVoLaunchRunner, in the GalviVo.Game.Launch namespace, carry many using directives for namespaces that nothing in them references. Some of those namespaces may not exist at all. The cruft clutters each file, hides the real dependencies, and risks compile errors or warnings. Each file should import only what it actually uses.

This file's header imports a long list of GalviVo.Core and GalviVo.Game namespaces: AI, Economy, Elections, Financial, Military, Projects, Versioning, War, and Game.Calendar. As far as I can tell, the body only uses types from Balance, Engines, Factories, Fleet, Research, Simulation and Game.UI, plus Newtonsoft.Json and UnityEngine. The extra imports probably pile up as the launch runner is split into partials. Every partial file has the same bloat, so I'm cleaning them together. I'm taking the directives out rather than suppressing the warning, because an unused import points at a namespace that may be missing, and a missing one breaks the build.

The risk is removing a namespace that actually resolves something, such as an extension method, an attribute, or a type whose simple name is ambiguous. Aliases like CatalogModule and MaterialKind in the other partials need the same check. There is no runtime behaviour to test. The check is that the project still compiles cleanly with no new unresolved symbols, and that existing launch tests still pass.